The tree-navigation tests only exercise the forestry branch, and even there they never check whether a card opens with an error dialog. The lease ("Arenda") and "Documents" branches have no coverage. I want tests showing that in the lease branch a contract lists its rented quarters, that quarter and plot cards open without any message, and that deleting one rented quarter deactivates only that row. In the documents branch, a contract should list its development projects and a project its declarations. The test plot also needs realistic data so its card can open cleanly.

The fixture builds a forestry hierarchy: a forestry, two districts, a quarter numbered 7 and one taxation-isolated plot numbered 3. The plot row currently has only number, forestquarter and actual. The forestry-branch test double-clicks the quarter and plot nodes and asserts that Data.CurId changes and that fForestQuarterCard or TaxIsolform is created. It ignores whatever the DoubleClick helper reports. That helper seems to return a record whose Texts hold the messages shown during the action. So a card could raise an error dialog and the test would still pass, as long as the form object exists.

I want to assert that Texts is empty for both card openings. A bare plot with no area and no land category may well be what makes the tax-isolated card complain. That still needs checking against the form, but it is a likely reason. So I am giving the plot an area of 2.5 and a land_category GUID. I expect that GUID to match an existing land-category reference row in the test database, though I still need to confirm that. Adding the data is better than loosening the assertion, because real plots always carry these fields. A test that accepts error dialogs would hide genuine regressions.

The bigger gap is the lease branch. I am adding a new test that creates two lease contracts. Both rent the same quarter, which gives two t_rentedquarter rows. One contract also gets a development project, and that project gets a declaration. After logging in, the test finds the "Arenda" node and expands it level by level down to the plot. It looks nodes up by GUID key through lease.Nodes.Find, because the same quarter and plot keys also exist under the forestry branch. A global Node lookup might return the wrong one. The plot node should be labelled "3". Double-clicking the contract should show a t_RentedQuarter grid containing exactly the quarter key. The quarter and plot cards should open with no messages, and CurId should become the plot.

The delete check matters most. The quarter is rented under both contracts, so a careless delete keyed on forestquarter instead of the rented-quarter primary key would deactivate both rows. The test selects the only grid row and clicks bDelete. It then expects the grid to be empty with the tag unchanged. It also reads actual::text straight from the table, expecting "0" for the deleted row and "1" for the other contract's row. That tells me the delete is a soft delete that flips actual, which matches how the other tables here use actual.

For documents, the test expands the "Documents" node and the t_ForestDevelopmentProject node, then the contract beneath it. Double-clicking that contract should show a t_ForestDevelopmentProject grid with just the project. Double-clicking the project should show a t_Declaration grid with just the declaration. The declaration column is spelled forestdevelopentproject, and I am using that exact name because it is the real schema name.

Nothing else needs to change beyond this file, since the helpers Ins, DoubleClick, Column, Button, Last and TestDb.Scalar already exist. The Texts assertions may turn up real bugs in the card-opening paths. If they fail, the fix belongs in the forms, not in the tests.